The member search filter misbehaves in two ways. When a first name is entered, a record is only found if the name matches both the regular first-name columns and the additional first-name columns. A match in either should be enough. Separately, the "changed within the last N days" filter passes the raw day count where a date is expected, so it does not limit results to recent changes. Both filters should return the expected records.

In the first-name block, the code builds a parenthesised group of conditions on the visible first-name columns. If none of them is added, vorFilter falls back to "1 = 1", and the group is closed with ")". Then, whenever txtVOR has text, a second group over zusatzvorname through zusatzvorname4 is opened with " AND (" and closed with ") ". Because of the AND, a person whose only match is in an additional first name is not found unless vorFilter fell back to "1 = 1". I want a single OR group. I stop closing the first group after vorFilter and append the zusatzvorname conditions with " OR ", so the existing ") " after zusatzvorname4 closes the whole group. The fallback also has to become "1 = 0". Inside an OR group, "1 = 1" would match every row. The parentheses only balance if the zusatzvorname block runs whenever the first group is opened. I still need to check that both are driven by the same txtVOR condition, because otherwise a stray "(" would be left open.

The change-date filter formats an int with "{0:yyyy-MM-dd}". That does not produce a date. The literal text yyyy-MM-dd ends up in the SQL instead of a date, so the TimeStamp comparison is wrong. I compute DateTime.Today.AddDays(-days) and format that instead. Tests should cover a name found only in zusatzvorname2, first-name columns hidden together with text entered, and N days giving a cutoff of today minus N.